The drag behavior in item.FenriVo.Wpf.Behaviors handles mouse input it should not. Every preview mouse move on an attached element is marked handled, even small moves that never reach the drag distance. Toggling dragging off still leaves the element's mouse handlers attached. Other controls under the element never see those moves. Only real drags should be consumed, and turning dragging off should fully detach the behavior.

When the attached property changes, the handler first unsubscribes PreviewMouseLeftButtonDown and PreviewMouseMove. It then always subscribes them again, so switching dragging off changes nothing about input handling. In OnElementMouseMove, the command executes inside the block for moves past the drag distance. The e.Handled = true assignment sits after that block, so every move that reaches it gets swallowed. That includes tiny jitters under the threshold, which starves child controls and sibling handlers of move events.

I'll keep the unsubscribe-first pattern so toggling stays idempotent. After unsubscribing, I'll return early when GetIsDraggingEnabled(element) is false. I'll also move the Handled assignment inside the block that runs once the drag distance is exceeded. Tests should check that sub-threshold moves stay unhandled and that past-threshold moves are handled. They should also check that disabling dragging leaves no handlers firing, and that re-enabling restores them without double subscription.